The parameterless constructors of our bound Java classes (CandidatesPush, its nested SdpCandidateRest, and the matching ones in other wrapper classes) are not declared in an unsafe context, unlike the usual generated binding shape. That blocks pointer-based JNI code in their bodies. They should compile in an unsafe context, with behaviour unchanged.

Today each no-argument constructor chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It returns early when Handle is already non-zero, so a subclass peer or a Java-activated object does not get a second, orphaned Java instance. None of these constructors carries the unsafe modifier. Any body that needs pointer types, such as a stackalloc'd JNI argument array, probably would not compile. It also breaks consistency with constructors that take arguments, which probably already use that pattern. I could wrap pointer work in a local unsafe block, but marking the whole constructor unsafe keeps every wrapper uniform and is less error-prone.

The modifier only affects compilation, so the Handle check and the single-instance guarantee stay as they are. I apply it the same way across the other wrapper classes: EventParticipant, EventConference, WebSocketConferenceActiveParticipants, BuildConfig, BaseEvent and VideoForwarding. I still need to confirm that the binding project allows unsafe blocks, or the build fails. A test should check that the project builds, that a fresh instance gets exactly one Java object, and that a pre-set handle skips creation.